The harness that loads the visuals plugin in a mock scene and prints the resulting settings leaves two things out. It does not say whether the plugin's config file already existed and was read, or whether it is being written fresh. It also omits the temporal AA stationary blending value from the profile line. Both should appear in the output so a run can be checked against expectations.

Right now the script sets up materials, then creates a "BepInEx_Manager" GameObject and adds VisualsPlugin to it. It steps some frames and prints one line per subsystem: quality surfaces, terrain colour format, the post-processing profile, depth of field, and grass distance. The profile line shows the AA method, the TAA sharpen and jitterSpread values, and the vignette. It does not show stationaryBlending, even though that is one of the TAA settings the plugin probably changes. There is also no way to tell from the output whether the run used an existing config or defaults. That matters because the printed values depend on which case it was.

Before the plugin component is added, I will build the path from Paths.ConfigPath and VisualsPlugin.Guid plus ".cfg", and print "reading " or "writing " depending on System.IO.File.Exists. The check has to happen before AddComponent, because the plugin's config binding probably creates the file, and checking afterwards would always report "reading". I am not reading the file's contents, only noting which case applies. Separately, I will add taaSettings.stationaryBlending to the profile line next to sharpen. After this, a first run should print "writing" and a second run should print "reading", and the profile line should show the blending value.